The lava-to-stone column's damage trigger is sized by padding the ground collider with a hard-coded 3 units in each direction. If the project's configured ground-damage margin changes, this trigger will silently disagree with it. The trigger's padding should follow that single shared value.

Right now the code sets groundCol to blockSize by columnSizeY, then sets damageTriggerCol to the same size plus a literal 3f on both width and height. The comment above it says this gives 13 x 43 with 4 blocks. The 3f is a magic number that duplicates a margin the project probably already names as GROUNDDAMAGEMARGIN. Nothing ties the two together, so they can drift apart. I want to use that named margin instead of the literal. It is the smallest change, and it keeps one source of truth.

No other code file changes, so I still need to confirm that GROUNDDAMAGEMARGIN is in scope for this class and what its value is. If it is 3, behaviour stays the same and the 13 x 43 comment still holds. If it is not 3, the trigger changes size and I should update that comment. A test should check that damageTriggerCol.size equals groundCol.size plus the margin on each axis.